In the runtime configuration code, a few local variables have vague names. The loop over bot probability entries uses `val`, and the JSON object that collects the `sytezo_qc_ab_` versions is called `ret`. Readers have to trace the code to learn what each one holds. They should get names that describe their contents, with no change in behavior.

The parsing loop splits `botProbabilityStr` on ':' and then splits each piece on '#'. The loop variable is `val`, which says nothing, even though each piece is one category-and-weight entry. Further down, the version method builds a JSONObject named `ret`. It loops i from 0 to 2 and adds `sytezo_qc_ab_` + i with the parsed runtime value, or 0 when the string is empty. I'm renaming `val` to `category` and `ret` to `versions` so each name matches what it holds. Related code elsewhere is getting similar treatment, such as `strArr` becoming `fields` in user parsing.

This is a pure rename, so the edge cases stay exactly as they are. An unparseable enum name still leaves `botGameType` at its default. An empty version string still falls back to 0, and `int.Parse` still runs on non-empty strings. Both variables are locals, so nothing outside these methods needs updating. I only need to confirm that every reference in each scope is renamed and that the new names don't shadow anything nearby. A test isn't really needed. At most, existing behavior checks on the returned version JSON and the bot probabilities should keep passing unchanged.